The dungeon-event sounds are picked out of gameControl.sfxDungeonEvent by bare numeric index (0, 1, 2), scattered across the reward screen, shop, crafting, spawn and game-control code. Nobody reading a call can tell which sound plays, and reordering the array in the inspector would silently swap sounds everywhere. I want every dungeon-event sound lookup to say what it means, so the kill-count, hero-death and door sounds are obvious at each call site and stay consistent.

In this reward GUI, the two paths that return the player to the hub after a clean dungeon play sfxDungeonEvent[2], and StartRewardCount plays sfxDungeonEvent[1]. The same magic numbers show up elsewhere. In Spawn_Control and GUI_crafting, 0 goes with the "dungeon cleared" or boss moment. In Game_Control and GUI_shop, 1 goes with death or the hellgate return. In Game_Control, 2 goes with loading a new level. Reading those uses together, 0 is the kill-count sting, 1 is the hero-death sound, and 2 is the door sound. I'll name them with an eDungeonEventSound enum (killCount, heroDeath, door) and index with a cast to int. I'm keeping the array rather than adding separate AudioClip fields. The array is probably already wired up in the inspector, and splitting it would mean reassigning clips in scenes or prefabs.

The enum values have to match the current array order exactly: killCount = 0, heroDeath = 1, door = 2. Otherwise every sound shifts. Using heroDeath in StartRewardCount looks odd, but the goal is to keep behaviour identical, not to change which clip plays. Each call site in every file that indexes sfxDungeonEvent needs the same swap, and I should search for any remaining numeric indices. A check should confirm that each named member resolves to the same clip as the number it replaces, and that the array holds at least three entries.